When a sync queue fails during response parsing, TCP gets disabled so a retry would go over HTTP, but no retry ever happens. The queue just ends as failed and its work is lost. It should be resent automatically instead of being silently dropped.

In the catch block of SyncQueue, a parse failure sets status to QueueStatus.Failed. If TcpTransport exists and is connected, it logs the error, clears UsingTcpTransport and closes the transport. The existing comment admits the gap: the fallback to HTTP is set up, but nothing triggers the resend. So the queue's data is left unsent. I want to reuse the existing retry path rather than invent a new one: bump FailedAttempts and call Retry(params_), the same way other failure paths in the class probably do. Retry presumably enforces any attempt limit, which still needs a look.

One edge case is that the exception could arrive after the queue already reached Completed. Resending a completed queue would duplicate work. So I capture restart_queue from the status before overwriting it with Failed, and I only retry when it was not Completed. The retry has to come after TCP is closed, so the resend goes over HTTP. A test should show that a parse exception on an incomplete queue triggers exactly one retry and increments FailedAttempts, that the retry runs with UsingTcpTransport cleared when TCP had been connected, and that a completed queue is not resent.